Several gameplay scripts spawn a short-lived sound or effect object and schedule it for destruction in a clumsy, repetitive way. Each one stores the new instance in a throwaway local and casts it (`as GameObject` or `(GameObject)`) before passing it on. A few spots also keep locals that are never used. The spawn-and-clean-up code should be short and consistent across the project. What players see and hear, and the destroy delays, must stay exactly as they are.

In the freeze-timer platform script, the freeze sound, unfreeze sound, per-contact ground hit effect and ground hit sound all follow the same pattern. Each instantiates the prefab at a position, casts the result with `as GameObject` into a local (`temp` or `hitEffect`), then calls `Destroy` on that local with a 2.0f delay. The local is never used again. `Destroy` takes a plain `Object`, which is what `Instantiate` returns, so the cast does nothing useful. An `as` cast could also quietly produce null if the instantiated object were not a GameObject, and then nothing would be destroyed. Passing the `Instantiate` result straight into `Destroy` removes that cast and leaves one short line per spawn.

The delays stay at 2.0f. The surrounding distance checks against `impactDist`, the `.audio.Play()` calls on the prefab fields, the `foreach` over `collision.contacts` and the flag resets are all left alone. The same cleanup applies in `Damage`, where the `DeathSound` delay stays 1.0f, and in `Launcher`, which drops its explicit `(GameObject)` casts. `BoxCannon` gets a similar tidy: an unused `distance` local is removed and single-use locals are inlined. I'm leaving the other remaining files for a separate look. A check should confirm that each spawned effect or sound object still appears and is gone after its delay, and that no clones pile up in the hierarchy after repeated freezes, landings or shots.